The comments on the typology record mention `zenlelixTipologia.elementi` as the source of the Elemento keys, but the code reads those keys from `csiTipologia.elementi`. The comments should name the collection the code really uses, so maintainers are not sent looking for a type that does not match.

The file header says Elemento's default and its dropdown come from `zenlelixTipologia.elementi`, and the comment in `GetStandardValues` says the same of the dropdown. The code in the converter returns a `StandardValuesCollection` built from `csiTipologia.elementi.Keys`, and only when the property descriptor's name is "Elemento". Whoever reads the comment and searches for the named type is misled. Behaviour is already what the comments describe; only the identifier in them is wrong, so I am fixing text, not logic.

I change the name in the header and in the inline comment to `csiTipologia.elementi` and leave the converter untouched. It is worth checking elsewhere in the file, probably in the default-setting code, that `csiTipologia` is also what supplies the first key, so the header stays accurate. No test is needed beyond the build still compiling, because only comments change.